When the pager has only a few pages, so that all of them fit, the "more" markers on the left and right keep whatever visibility they had from an earlier, larger page count. They can show ellipses even though every page is already listed. The markers should always match the page range actually displayed.

Today `beginPage` and `endPage` are clamped inside a branch that only runs when TotalPages exceeds _showPages. `leftMore.Visibility` and `rightMore.Visibility` are set inside that same branch and nowhere else on this path. When the total drops to a small count, that branch is skipped and the markers are never touched. They stay visible from the last time there were many pages.

I'm moving both assignments below the branch, just before `genPager.Children.Clear()`, so they run on every refresh. The conditions stay as they are: `beginPage > 1` and `endPage < this.TotalPages`. I'm not adding a separate else that forces Collapsed. With few pages the range probably starts at 1 and ends at TotalPages, so both conditions already come out false, but I should confirm how `beginPage` and `endPage` are initialised before the branch. A test should go from many pages to few and check that both markers end up collapsed. It should also check that with many pages the markers still follow the clamped range.